The barcode symbology classes share a character-keyed table that maps each encodable character to its check value and bar/space width pattern. Its current name, `wrapperList`, suggests a list of wrapper objects. It says nothing about symbols, and that misleads anyone reading the constructors or the check-sum code. Related members in the same hierarchy are named just as vaguely. We want these members renamed so the code says what they hold and do. Encoded output, check sums and rendering must stay exactly the same. This matters because every new symbology fills and reads this table.

Right now this class's constructor fills `wrapperList` with one `BarcodeSymbol` per character: the digits, upper-case letters, and `-`, `.`, space, `$`, `/`, `+`, `%`, with values 0 to 42. It also holds a start and stop pair with value 0, and four extra entries with values 43 to 46 that only appear when a check sum lands on them. Two check-sum loops later index the same field with `data[i]` and then test the result for null before using its value. Nothing in that flow treats the field as a list of wrappers. It is a lookup from character to symbol definition, keyed the way a dictionary or hashtable is.

The problem is purely the name. `wrapperList` hides what the field is, and it sits in a base type that many symbologies inherit. Other classes in the hierarchy carry similarly unclear names: a `managerEnabled` field that actually draws bars, and an overridable `ChangeImage` method that renders one symbol and returns the width advanced. A reader meeting these for the first time has to reverse-engineer their meaning from usage.

I'm choosing a straight rename to `symbolTable`, plus `renderer` and `RenderSymbol` for the other two. I'm not adding a well-named property that forwards to the old field, and I'm not wrapping lookups in a helper method. An alias would leave two names for one thing and keep the confusing one in circulation. A helper would change call shapes across every symbology for no behavioural gain. These members are probably internal or protected to the library, so the rename has no outside callers to break. I should still confirm that none of them is part of a public surface before treating this as internal-only.

Because the field is inherited, the rename has to land everywhere at once. That means the base declaration, every constructor that registers symbols, and every lookup. That includes the subclass that registers a `'\xff'` entry in place of the inherited set, the four-letter A to D start/stop symbology, the digit-only symbologies, and the weighted check-sum code that casts the lookup result. The class that draws wide and narrow single bars also overrides the render method and calls the drawing object, so its signature and body change with the base. I'll search the project for any string-based references, reflection or comments that still mention the old names.

Inside this file the table contents stay exactly as they are. The characters, values and byte width arrays are untouched, and so are the comments about the start and stop symbols. The loop logic, including the weighting and the null checks, also stays the same. Only the identifier changes. The one thing to watch is that the project builds cleanly: a missed occurrence in an unlisted subclass is a compile error, not a silent behaviour change, so the compiler is the main guard.

For tests, I'd pin behaviour that a rename must not disturb. For a few inputs per symbology, that means the computed check characters, including a case whose check sum falls on one of the values from 43 to 46. It also means the sequence of bar widths and positions passed to the drawing object for the wide/narrow single-bar symbology. Comparing those against known-good values before and after is enough to show the rename is purely cosmetic.